The log level names that callers pass to Logger4Net.Write are inconsistent: shouty names like INFO, ERROR and VERBOSE sit beside unclear suffixed ones such as WARN4 and ERROR6. This makes call sites hard to read and lets two spellings of "error" drift apart in meaning. The logging levels should use one consistent naming style: Info, Error, Verbose and Warn. Every view model that logs, including the catalog test plan run saving and run-history loading, should use those names. The logged messages themselves should stay exactly as they are today.

This view model calls Logger4Net.Write in a few places. The final save path writes "{0} updated. runId:{1}" and "[catalog] Final Save {0} runId : {1}" at LogLevel.INFO. It appears twice, once inside a Task.Run that also stops the timer and once in a variant that updates the run on the calling thread before awaiting SaveOrUpdateTcRuns. Both catch blocks log the 0xBIV036 message at LogLevel.ERROR before WriteException. The run-history chart loader logs at LogLevel.INFO. Nothing else in the logging calls here needs to change. The format strings, arguments and control flow stay exactly as they are.

The need comes from the level names, not from this file's logic. The level set is moving to consistent names, and the old uppercase and suffixed members go away. So every call site that names INFO, ERROR, VERBOSE, WARN4 or ERROR6 has to switch to Info, Error, Verbose or Warn, or the project will not build. I could keep the old names as aliases next to the new ones, which would make this file's change unnecessary. But then both spellings stay in use and the inconsistency never goes away. A clean rename with every caller updated in one pass is simpler to reason about.

The one mapping that needs care is elsewhere. The stress test view model uses ERROR6 for stack traces, and it is being mapped to Error, the same as plain ERROR. WARN4 is being mapped to Warn. I need to confirm whether the digits carried any numeric meaning used for filtering or severity thresholds. If ERROR6 sat at a different value from ERROR, merging them could change which messages pass a configured minimum level. That needs a look in the enum definition and in Logger4Net's filtering before I treat this as purely cosmetic. In this file only INFO and ERROR are used, so the mapping here is direct.

Beyond this file, the dashboard view model, the Power BI RTP run view model (which uses VERBOSE heavily in the network-wait loop and the virtual-user start and stop messages), and the stress view model all need the same update. So do any other projects that reference the logging enum. Fully qualified calls such as Selvivik.Common.Logging.Logger4Net.Write must be caught too, not only those that rely on a using directive. A project-wide search for the old member names is the reliable way to make sure none are missed. Any configuration or persisted data that stores level names as strings probably needs checking as well.

For tests, the build is the main guard, since any leftover old name is a compile error. Beyond that, a test should pin down that messages written at Info, Error, Verbose and Warn still reach the sink under the same threshold settings as before. It should also show that the text of messages such as the catalog final-save line is unchanged. That way anyone searching logs for the existing wording still finds it.